The run-once markers that our Axium SQL upgrade steps check and set are named inconsistently across the upgrade classes. Some names carry a version prefix and some describe the action. The same job, creating the CDS types, is tracked under different markers in different classes. The upgrade steps in this file, the CDS type creation and the one-time NeedAnesVitals backfill on PTCASEJT, should use the shared, consistently named run-once markers. Each one-time job should then be recognised as done no matter which upgrade class records it, and should not run again.

In this file two blocks are guarded by run-once markers. The CDS block checks ScriptHasBeenExecuted with RunOnceScripts.Version_70600_CDS_Types. If the marker is not set, it runs CREATE OR REPLACE for CDS_OBJ and then CDS_TAB, and marks the marker only after both succeed. CDS_PKG.sql then runs on every upgrade. The PTCASEJT block follows AddNeedAnesVitalsFieldToPTCASEJT and is guarded by Version_70600_PTCASEJT_Anes_Vitals_Field. Unless that marker is set, it sets NeedAnesVitals to 1 for Type 0 joint rows that have a PTSURG row, and then records the marker.

The problem is naming drift in the RunOnceScripts collection. Another upgrade class guards the same CDS type creation with CDS_TYPE_CREATION, so one job has two markers. The collection is moving to one set of names, such as CDS_TYPES, INITPTCASEJTFIELD, UPDATE_KIT_RAWBARCODE and FIXCCDAPATINVFLDNAME, and the old members go away. This file has to follow the rename or it stops compiling. I only swap the identifiers in the check and the mark calls. The control flow and the SQL stay exactly as they are. I pick CDS_TYPES because the other class now uses it, so both places share one marker. Keeping separate per-version markers would keep the duplication.

The edge case that matters is sites that already recorded a marker under the old name. If the stored key follows the member name, the renamed marker reads as unset and the block runs again. For CDS that is harmless because both statements are CREATE OR REPLACE. For PTCASEJT a rerun would set NeedAnesVitals back to 1 on matching rows, overwriting any that were changed since. I still need to check how RunOnceScripts maps to the stored key, probably by value rather than by name, before I treat this as a pure rename.

Other classes change alongside this one: the RESPHIS, eForms workflow, KIT barcode, CCDAPAT and DMSGSENT markers. The RunOnceScripts definition itself changes too. A test should pin down four things. Each guarded block runs once when its marker is absent. It is skipped when the marker is present. The marker is not recorded when a statement throws. The two CDS call sites read and write the same marker.